The report form doesn't build cleanly, and it doesn't set itself up when it opens. The same working fields are declared in more than one part of the form, and a couple of small errors sit in the item-reading code. When the form opens, it should connect to the catalog's report database and load the price list. It should fill in the door, hinge and drawer-guide names for both catalogs and restore the customer details saved last time, with a sensible default export folder. Export should be available whenever Excel is actually installed.

At the top of this part of frmMain sits a long block of Dim fields: door code, finish and material, FE type, hinge and drawer names, the material spec, the item flags, and running totals and counts. frmMain is a partial class spread over several files. Another part also declares sDesignName and sExportFile in its own Variables region. Fields like sMaterialSpec and sManufCode are used across parts, so declarations in more than one part probably collide as duplicate members. I want one home for the shared state and this file to hold behaviour only. I remove the block here and drop the small Variables region from the export part. I still need to confirm that every name used by any part, such as sDoorName, sDoorHingeName, sDrawerName, sDesignName and sFilePath, is declared exactly once somewhere.

What this part lacks is the form's startup. I'm adding a Load handler that does the following in order:
- sets the two catalog names in strManufCatName(1) and (2);
- decides whether Excel is present and sets bExcel and btnExport.Enabled from that;
- creates xObject;
- reads the design name from the command line with GetData("DesignName", Command());
- makes sure strCatDBPath ends in a backslash, then opens dbConn on the first catalog's Report\ReportDB.mdb;
- fills the price list table.

After that it calls GetInfo once per catalog. GetInfo leaves its results in shared fields, so I copy sDoorName, sDoorHingeName and sDrawerName into that catalog's text boxes straight after each call, before the second call overwrites them. The material spec box is set inside GetInfo from the first door it finds, and I note that in a comment so no one expects the second catalog to change it. Last, it reads tblSavedData and, if there is a row, fills the PO, account, ship-to, builder, project, salesperson, email and lot boxes plus the last save path. It then clears the data set and disposes the adapter. dbConn stays open on purpose because the pricing lookups later probably need it.

For the Excel check I look for the CurVer key under ClassesRoot. Another part checks the same key with a leading backslash, "\Excel.Application\CurVer". That likely makes OpenSubKey return Nothing, which would leave export disabled even when Excel is installed. I use the relative path here and fix the other call the same way. I qualify Registry fully as Microsoft.Win32.Registry because I'm not sure this file imports that namespace.

Edge cases: tblSavedData can be empty, and then nothing is restored and sFilePath keeps whatever value it already had. I need to check that export copes with that. When a row exists but LastSavePath is blank, I fall back to the user profile's "My Documents\Dealer 2020 Exports" folder. The trailing-backslash guard on strCatDBPath covers catalog paths configured either way.

Two small fixes in the item reader go in at the same time. An assignment `sMaterialSpec = "FAUX"""` leaves a literal quote in the value, which breaks any later comparison against "FAUX", so I drop the extra quote. I also change rsDataRow.Item(0) to rsDataRow(0) in the two places it appears, since rsDataRow looks like a row array returned by a select and the Item form is probably what the compiler objects to.

To verify, the project should build with each shared field declared exactly once. A test should cover:
- export enabled when the CurVer key exists and disabled when it doesn't;
- both catalogs' door, hinge and guide boxes showing their own values, not the second catalog's twice;
- saved customer fields coming back, with an empty LastSavePath giving the default folder and an empty table leaving the boxes blank;
- a veneer item whose manufacturer code starts with "FE-F" yielding exactly "FAUX".